The "accept changes" command's can-execute check in PanelViewModel reads properties from Panel without checking whether a panel is set. When the view model has no panel, evaluating that check throws a null reference exception. Instead, the command should simply report that it cannot run.

The can-execute lambda for the accept-changes command returns true when any of the three data-input business actions is non-empty: DataInputAccionDeNegocioParaRows, DataInputAccionDeNegocioAlPrincipio or DataInputAccionDeNegocioAlFinal. It dereferences Panel directly. UI frameworks commonly query CanExecute early, for example during binding and before Panel is assigned, or after it is cleared. In those cases the lambda throws instead of answering. A null Panel means there is nothing to accept, so "cannot execute" is the honest answer. I put a null guard in front of the existing OR expression and leave the business-action logic as it is.

I could use null-conditional access on each property, but that makes the condition harder to read and mixes two concerns. One short-circuiting check up front is clearer. The discard command has no such condition according to the comment, so I'll still need to look at whether its lambdas touch Panel too. A test should build the view model with a null Panel and confirm that CanExecute returns false without throwing. It should also check that a panel with any one action set still yields true.